The sign-up profile form needs country lists. If they are missing when the screen appears, for example after returning to it or after an earlier load failed, nothing reloads them and the form is left without choices. The screen needs a way to ensure those lists are loaded before the user fills it in.

Today SignUpProfileViewModel exposes commands for signing up and for showing the terms and privacy policy. The country data is probably loaded during initialisation through InitialiseData, likely from OnInit. The view has no command it can invoke later to make sure that data is present. If the first load did not happen or did not finish, the form stays without its lists. I'll add a parameterless RelayCommand that the view can call, for example on appearing. It runs DoWorkAsync(InitialiseData, null, true) and is fire-and-forget through Forget(), in line with how the other commands here are built with `this` as owner.

I'm reusing InitialiseData instead of writing a separate loader, so there is one code path. I still need to check that InitialiseData returns early when the lists are already loaded, so repeated calls don't refetch or reset a selection the user has made. Because the call is fire-and-forget, any errors have to be handled inside DoWorkAsync. A test should check that invoking the command with empty lists fills them, and that invoking it with lists already present leaves them as they are. The view still has to wire up the command.